The language tool in ProjectForm.Model.Tools looks up its tables in the RS1 data set by hard-coded literal names: "LanguageData" in the translation routines and "LanguageName" in the language-existence check. Other parts of the application are moving to one shared set of table-name definitions in DataManager. While these literals stay, a rename or typo in one place leaves lookups failing silently. The language tool should refer to the same shared table names as the rest of the code, and its behaviour should stay exactly as it is.

Today translateWordWithId, the original-language variant used by translateFormulasWithSheetNameIn, and the splitting and trimming translator each fetch the RS1 data set from DBManager on every call. Each indexes Tables with the literal "LanguageData". The language-existence check loops over the columns of Tables["LanguageName"] and compares names case-insensitively. The lookup logic works. The only problem is that the table names are written out as strings in several places. The same effort elsewhere replaces "CompleteProjectData", "CompleteMapData", "ProjectData" and similar literals with DataManager constants. This file is the last holdout for the language tables.

I'll point these four lookups at DataManager.STR_LANGUAGE_DATA and DataManager.STR_LANGUAGE_NAME. That means importing ProjectForm.Model.Data, because the file currently only imports ProjectForm.Model.Database. I could define local constants here or add accessor methods on DBManager, but that would create a second source of truth. The point is that whatever code builds the data set and whatever code reads it agree on one name. Since DataManager already owns the other table-name constants, it is the natural home. I also have to confirm that the two constants exist with exactly the values "LanguageData" and "LanguageName". If either value differs, Tables[...] returns null and the translators throw on first use. A wrong column-loop table would do the same in the language check.

Nothing else about lookup semantics changes. Column names like "id" and "English" and the language columns stay as literals for now. A test should load the RS1 data set and check that translateWordWithId still returns the known translations. It should also check that the language-existence check still accepts a known language regardless of case. Those two checks show the constants resolve to real tables.